The chart option enums are inconsistent. Some code refers to lower-case members such as AxisMode.polygonal, SwapBarHAlign.left and VAlign.middle. Other code uses PascalCase, for example AxisMode.Radial. A few checks even name AxisMode.Polar where the polygonal mode is meant. The enum members should follow one PascalCase convention everywhere, so that the code compiles consistently and the polygonal/radial checks test the right modes.

In this file, the data label filter bails out when the cartesian plot view's axis mode is polygonal or radial, and it tests this with lower-case members. The positioning code does the same: it picks a default SwapBarHAlign of right or left from the sign of the point and whether the y axis scale is reversed, then maps center, left or right and middle or bottom onto the rectangle edges, all with lower-case members. Elsewhere the same enums are being referenced as Polygonal, Radial, Middle and Bottom. I want a single PascalCase spelling, so I rename the references here rather than keep lower-case aliases, which would leave two names for one value. The logic itself stays as it is: the same comparisons and the same fallback to the right edge when the alignment is neither center nor left.

Every other consumer has to move in step. That includes the stack-cluster helper, the pie round-layout plugin, the bubble and pointer callout positioners, and the spots that compared against AxisMode.Polar. Those should become Polygonal, because the intent is to exclude the non-rectangular modes. I still need to look over the remaining files for leftover lower-case uses. A test should confirm that labels are skipped in Polygonal and Radial modes, and that each alignment places the point at the expected rectangle edge or centre.